The local flags that receive the results of BsEntity.SelectEntity and AddEntity have misleading names across the Bullhorn widget controls. In the contact/candidate activity widget, the second out flag is called nlList, and a comment calls it the "empty-list flag". It actually reports an error from the call. This naming misleads anyone who reads or changes the completed handler. The flags should get names that say what they mean. Runtime behaviour should not change.

In the DoWork method of this widget, I pass two bools by ref to BsEntity.SelectEntity for either "contactactivitywidget" or "candidateactivitywidget". The first is loggedOut and the second is nlList. Both go into an object array together with the result, in this order: result, loggedOut, nlList. The completed handler reads that array by index. It checks slot 1 first, and a lost session takes priority. The comment there calls the third slot the "empty-list flag". But SelectEntity's second ref flag reports an error, not an empty list. The company widget treats the same slot as a failure that zeroes the counts. The name nlList is unclear and suggests the wrong meaning.

I'm renaming it to hasError in the declaration, both SelectEntity calls, the returnData array and its position comment. I'm also updating the handler comment so it says the session check wins over the error flag. The array order has to stay exactly the same, because the handler reads it by position. I'm not changing anything in how the flags are handled, so this is a pure rename. The other controls get the same treatment: an unclear first ref flag becomes a re-auth name and an unclear second one an error name. That keeps call sites consistent, especially where names like errorFound and kickOut were swapped in meaning. There is no behaviour to test beyond making sure it compiles. A check could confirm that a true second flag still takes the error path in the completed handler.